The ShiftLeft and ShiftRight list extensions copy the list into a local named `temp`. That name says nothing about what the copy holds. A reader has to work out that it is the list's contents before the shift. I want a name that says so, with no change in behaviour.

Both methods snapshot the list into a new List<T>. They then write default(T) into the slot that empties: the last index for ShiftLeft, index 0 for ShiftRight. Every other slot is filled from the snapshot at the neighbouring index. The snapshot is needed because the loop overwrites elements it still has to read. The name `temp` hides that role, so I'm renaming it to `previous` in both methods. That makes `previous[i + 1]` and `previous[i - 1]` read as "the value that used to sit next door".

This is only a rename of a local variable, so there is nothing to change outside these two methods. The loop bounds, the default(T) writes and the copy itself stay as they are. Existing edge cases keep their current behaviour, for example an empty list still throws when indexing. A test would only need to confirm that shifting a small list still gives the same order as before, with default(T) at the vacated end.